The data-provider metadata lookup reaches the application-cache read and write helpers through the QueryViewer.Services.metadata namespace. Those helpers now belong in QueryViewer.Services, alongside the cache-key helper. Until these call sites follow them, the lookup can fail to build or bind. It should keep caching data-provider info exactly as it does today.

Today this routine builds a cache key with QueryViewer.Services.gxpl_getdataproviderinfocachekey. It then reads with QueryViewer.Services.metadata.gxpl_readfromapplicationcache to get AV29CacheValue and the found flag. On a miss it computes AV11DataproviderInfo, and when AV10Found is set it writes the JSON string back through QueryViewer.Services.metadata.gxpl_writetoapplicationcache. The key helper already lives in QueryViewer.Services, but the read and write helpers are addressed in the metadata sub-namespace. That is the mismatch once those classes sit in QueryViewer.Services.

I'll change both call sites to the fully qualified QueryViewer.Services names and leave the arguments and out parameters unchanged. I'm keeping the full qualification rather than adding a using directive, because this code qualifies every cross-class call. Nothing else in the flow changes: the found check, the JSON serialization and the cleanup stay as they are.

I still need to check for other callers of the old metadata-namespace names, which probably exist elsewhere. I also need to confirm that the moved classes keep the same execute signatures. A test should pin down that a second request for the same data provider is served from the cache.